The BtcChina agent has two problems. Asking for a ticker without naming a trade pair fails when the server reply has no top-level "ticker" field, and the returned ticker ends up with no pair. Signed requests also turn their parameters into text using the machine's culture, so on a system with a comma decimal separator the prices and amounts the exchange receives are wrong. Both should work the same on any locale.

In GetTicker, the code rejects any reply whose jsonResult["ticker"] is null. It then passes the result to GeTickerDataFromJ and sets ticker.TradePair to the tradePair argument without checking it. When tradePair is null, the reply probably has a different shape that GeTickerDataFromJ can still parse, so the early rejection is too strict. Overwriting with null also throws away the pair the parser already worked out. I will apply the null-ticker check only when a pair was given. I will also keep the parsed TradePair when no pair was passed. If parsing fails for some other reason, the existing catch still handles it. I have not checked whether null and non-null pairs really produce different replies, and I need to look at that.

For the signed request, the "params" value is built with v.ToString() for every value that is not a bool. A decimal price then comes out as "1,5" in some locales, which both breaks the comma-joined list and changes what gets signed. Using Convert.ToString with CultureInfo.InvariantCulture fixes numbers and leaves strings unchanged. The bool-to-"1"/empty mapping stays as it is. The other agents need the same invariant formatting in their order calls. Tests should cover a ticker fetched with a null pair and params built under a comma-decimal culture.